The game has no help window. Players have no in-game place to read the help text for a feature like the forge, or for a particular building. Opening "HelpInfo" with a source type should show that source's help entries. A building source, given with its id, should show that building's own help. The window should close from its close button.

Today nothing is registered under "HelpInfo". The test file already shows that broadcasting to an unregistered name returns null and creates no window. At login the client loads only label, error, item and "more" docs, so neither the help table nor the building table is available. I'm adding a controller, view and model, modelled on the existing Error/Tip windows. Building help is a special case: for the BUILDING source type, the text comes from the building record's help_info, looked up by "id". Every other type comes from the help table's contents, ordered by sorted key. I'm keeping both lookups in one model so the controller stays thin. I also need to add "doc_help" and "doc_building" to the static modules and add Try*ById accessors.

The test opens src_type 13 and expects the "Forge" title and its content. It then reopens with a building source (1000, id 1) and expects the castle text with no trace of Forge. That second check shows that reopening re-renders the list rather than appending to it. Last, clicking close_btn should leave the window inactive.